Building a small model in code and drawing part of it is awkward today. Creating a ModelNode means passing a child list and a cached bounding box even for a plain leaf that has neither. There is also no direct way to render one node together with everything beneath it, either once or instanced. I want to hand a node hierarchy a world transform and have the whole subtree drawn with the right per-node transforms and the right facing under mirroring. It should work both for single draws and for instanced draws from a buffer of instance matrices.

ModelNode already holds the pieces for this. It has a local `matrix`, a `matrixIsMirror` flag, an optional `Mesh` whose primitives can draw themselves, and an optional `children` list. IntersectsFrustum already walks the tree by applying the node's matrix before the parent's. What's missing is a drawing walk that follows the same convention. The constructor also forces callers to pass `children` and `cachedBBox`, which is noise for a hand-built leaf node. Giving both of those a default of null fixes that, since the rest of the class has to handle a null `children` anyway.

I'll write Draw as a recursive method that mirrors IntersectsFrustum. It computes `DInstanceMatrix.Multiply(in matrix, in world, out worldMatrix)`, so the node comes first and then the parent. It derives the effect mode with `effectMode.Inverse(matrixIsMirror)`. It passes both the composed matrix and the derived mode down to the children. Passing the mode down, rather than recomputing it from scratch at each leaf, makes mirroring accumulate correctly: two mirrored levels cancel, and one mirrored level flips the facing. I could flatten the tree into a list of (matrix, mesh) pairs first. That would add an allocation and a second convention to keep in step with the frustum test, so I'll stay recursive.

The world matrix goes into `SharedShaderParameters.WorldMatrix` just before that node's primitives draw. This matters because each child with a Mesh overwrites it with its own value. Nodes without a Mesh only pass the transform on. DrawInstanced takes the same path and hands the instance-matrix buffer to `primitives.DrawInstanced`. Here the node's composed matrix acts as the world matrix that the instance matrices are combined with. How exactly the shader combines them still needs a check.

Alongside this, a few other pieces make in-code models practical. These are the optional `filePath` and `cachedBBox` on Model, a default stride on ModelBufferView, and a helper on ModelData to build an accessor from a managed array.

Tests should pin down three things. First, the composition order: a child's translation must be applied in the parent's frame. Second, the facing: a mirrored node under a mirrored parent must get the un-inverted mode. Third, a mesh-less parent must still draw its children.